Query failures from ExecuteTable and ExecuteSchema escape as a bare SqlException, and ErrorSqlMsg is not filled in. ExecuteNonQuery already wraps its failures and records the failing SQL. Query errors should be reported the same way, so callers handle every database failure alike.

In the data-access class, two query catch blocks start with `if (ex != null) throw;`. The caught exception is never null, so that guard always rethrows. The code after it, which sets m_ErrorSqlMsg and wraps the error in an Exception saying "数据查询失败！", never runs. That guard is the cause. The fix is to drop it so the wrapping that is already written takes effect. Rewriting the handlers, or making the test accept a raw SqlException, would keep the inconsistency. Any caller that catches SqlException directly from these methods will need a look, because the original now arrives as InnerException.

The current test pins down the old, wrong behaviour, so it has to change. It should expect an Exception whose InnerException is a SqlException. It should use a formatted query such as "select * from NoSuchTable where A = {0}" with 2, and check that ErrorSqlMsg holds the substituted text. That proves the command text is recorded. For ExecuteSchema I only check the inner exception type. Its catch block puts the SQL into the message and, as far as the handler shows, does not set m_ErrorSqlMsg.